Two problems in the scan settings dialog need fixing. Pressing OK with pixel-size or filter-area text that is not a valid number crashes the handler. Instead, the dialog should keep the previous value for that field. Pixel size still uses '.' as its decimal mark. Also, assigning or clearing a colour over a height interval writes to the wrong slots of the colour table, or runs past its end, because the interval's lowest value is not where the table starts. Colours should land on the heights the user picked.

In btnOK_Click, the pixel size and filter area come from Convert.ToSingle and Convert.ToInt32 with the invariant culture. Both throw on anything that does not parse, so one stray character in an editable combo box takes the handler down. I want bad text to leave m_PixelSize and m_FilterArea as they were. For the float I use float.TryParse with NumberStyles.Float and the invariant culture. That keeps '.' as the decimal mark and rejects something like "0,5", since thousands separators are not allowed. For the integer I guard the existing conversion with CommonFunctions.isInteger, a helper that already exists and probably matches what the rest of the project treats as an integer. I should check that it rejects overflow and does not accept forms Convert.ToInt32 refuses. The two height-filter fields keep their direct conversions. They read NumericUpDown text, which is probably always numeric.

The colour loops run i from nudIntervalFrom.Value up to, but not including, nudIntervalTo.Value, and they index m_ColorInterval[i] directly. That is only correct if the spinner's Minimum is zero. Otherwise every write is shifted, and the top of the range can go out of bounds. I subtract nudIntervalFrom.Minimum in both the assign loop and the reset-to-white loop, so the table is indexed from the spinner's lowest value. Anything else that reads m_ColorInterval, probably the pnlColorInterval painting and whatever consumes the table, still needs checking to confirm it uses the same zero-based-from-Minimum mapping.

Tests should cover four cases. Invalid pixel and filter text keeps the previous values, and a "0,5" pixel size is also left unchanged. A valid "0.5" is accepted. An interval starting at Minimum writes index 0. An interval ending at the spinner's maximum stays within the array.